The Vault options dialog code produces compiler and analyzer noise in two spots. While loading revision table fields, it stores the row index returned by AddColmnInRvsnTbl in a local that is never read. In the revision-table row-selection logic, it casts BtnMoveDown and BtnMoveUp to Button before disabling them, even though they are already buttons. The warnings hide real problems, so this should be cleaned up with no change in behaviour: the same columns get added and the same move buttons get disabled.

When the configuration is loaded, the loop calls AddColmnInRvsnTbl with each field's name, property, checked state and width. The width is in inches or millimetres depending on acSet.DrawingUnit. The returned row index goes into drpRowIndex, and nothing reads that variable afterwards. The method still has to be called for its side effect of adding the row. So I keep the call and drop only the assignment. I leave the method's return value alone, because other callers may rely on it. That needs a quick check before anyone changes the signature, and I am not changing it here.

In the handler that checks the row at rowIndex and the row after it, each branch disables the move buttons through expressions like ((Button)BtnMoveDown).Enabled. The cast would only matter if the fields were declared as Control or object. They are probably designer-declared Button fields. I should confirm that in the designer file, because if they were typed more loosely, dropping the cast would only still compile if Enabled is available on that type. Assigning Enabled directly does the same thing. The conditions themselves stay exactly as they are: the null checks on ColVaultProps and Col_Header, the empty-string comparisons, and the rowIndex + 1 lookup. I am not fixing any of that logic in this change.

No other file needs to change. A test, or a manual check, should confirm two things. Loading a saved configuration still fills the revision table with one row per field, using the unit-appropriate width. Selecting a row whose vault property or header is empty still disables both move buttons. And when the next row's ColVaultProps is empty, only BtnMoveDown is disabled.